The change-password screen ignores what the user types as the current password. Anyone holding the unlocked phone can set a new password without knowing the old one. The typed current password should be checked first. If it is wrong, show an alert and leave the password unchanged.

Right now ChangePasswordPageModel runs its input checks and then calls Helper.PwEditByMobile with Customer.mem_id and Newpw. Oldpw is bound to the current-password field, but nothing ever reads it. The class summary even says the current password comes from preferences, which is misleading. The fix is to ask the server to confirm Oldpw before sending the new password. Helper.LoginCheckByMobile already takes an id and password and returns a ResponseData with status and msg, so I reuse it. Comparing against a password stored in preferences would not be reliable. It could be missing or stale, and the server is the authority.

When checkData.status is "false", I show the server's msg in a "비밀번호확인" alert and return before PwEditByMobile runs. I also rewrite the summary comment to match the new behaviour. A test should first enter a wrong current password and expect the alert with the server message, with the stored password unchanged. It should then enter the right one and expect "패스워드변경완료".